The watchtower window falls short in several ways. Only an incoming attack's row opens a detail page; reinforcement and transport rows open nothing. The attack detail page's arrival time does not count down. Tapping the coordinates on a row, or the origin on the detail page, probably does not bring up the tile popup on the world map. Players should be able to open any march's details, see the arrival time tick down, and jump from a row's coordinates straight to that city's tile. The existing watchtower tests also need to keep checking the same labels after the window is reorganised.

Today the watchtower tests read labels and tap buttons by short paths. Examples are "incoming_attack_list_root/7001_d_incoming_attack_list_item/name_lb" for a row and "incoming_attack_detail_page/name_lb" for the detail page. The row's coordinates and the detail page's origin share the name from_xy_desc. GuardTowerView's tab group holds the incoming attack page, the reinforce/transport page and the attack detail page. I am adding reinforce_details_page and transport_details_page beside them.

To make a row's coordinates tappable on their own, apart from the detail page's from_xy_desc, I am renaming the row label item_from_xy_desc. That way a tap or a label lookup cannot land on the wrong one. I am also addressing every label by its full place in the window. For a row that means "page_tab_root/incoming_attack_page/incoming_attack_list_panel/incoming_attack_list_root/…", and for the detail page "page_tab_root/incoming_attack_detail_page/…". Short keys could probably stay in some places. But with five pages under one tab root, full paths keep the keys unambiguous and match how the window is built. I am not renaming the detail page's from_xy_desc, so the detail assertions keep that name under the longer prefix. In GuardTowerCtl, position_id becomes an int from CityModel.CoordToId before it goes to WorldmapTile's action_open. It probably failed to open the tile while it was a long, which still needs a look.

In this test class I only move the existing assertions to the new paths. The row's name "Brand" is read from name_lb and its coordinates "200,200" from item_from_xy_desc. The row tap and the wait on the detail page's name_lb use the full paths. The detail page's name, from, to and troop count are read under page_tab_root. The time_lb key in the faults test needs the same treatment. Separate tests should pin down the new behaviour. These are the detail time changing after a second, a tap on the detail origin or on a row's item_from_xy_desc opening Brennan's tile with the tower closed, and a reinforcement row opening its detail. Every test should still assert there are no exceptions.